The meta UI scene has no resource bar. The player cannot see their basic, rare, gold and diamond amounts. When they win resources, nothing shows them flying into place. The scene should build a resource bar on the meta UI canvas that shows the player's current amounts. Resources that are won should arrive as particles, and the number should rise only once the particles land.

The scene builder makes a context and the "MetaUICanvas". It then adds a background dimming child and a "Dialogs" layer for dialogs. It creates nothing for resources, so the ResourceContainer mediator binding has no view to attach to. The new ResourceContainer and SingleResource components carry serialized fields for the four resources, the amount text, the particle attractor and the particle system. I build a "ResourceBar" child before the dimming so it sits underneath it. Under the bar I add one child per resource, each with a SingleResource, an "Amount" text, a ParticleAttractor and a "Particles" ParticleSystem, and I wire them through EngineHost.SetSerialized. The container's fields are basic, rare, gold and diamonds, so "Diamond" needs the plural field name and the others just lowercase.

The attractor needs real values. With acceleration, turnSpeed and catchDistance all at zero, the particles would never be caught and the add promise would never resolve. I use 1.05, 20 and 20, with a start speed of 300. A test should start the program with known resources and read gold and the visible diamond text. It should then add gold from below and check that the amount is unchanged after one frame. After settling, the amount should be up and the promise resolved within a few seconds of game time.